The shared app context singleton still carries an application name and a test-host flag that nothing reads anymore. It is one of several leftovers across the libraries. Drop this dead state so the context only holds what callers actually use, leaving startup behaviour otherwise unchanged.

The singleton exposes AppName and IsTestHost as public auto-properties, and StartApp copies its appName and isTestHost arguments into them alongside Host, SrcID, RefID and UseHttps. This is part of a wider cleanup that also drops unused enum members and an unused MapDrive overload. If neither property is read anywhere, they are just noise on a widely shared type. I'll delete both properties and the two assignments in StartApp.

I'm deliberately keeping StartApp's signature as it is, including the now-ignored appName and isTestHost parameters. That way every existing caller keeps compiling, and the cleanup doesn't ripple into them. Trimming the parameters can be a separate decision. Before deleting, I still need a solution-wide search for any reads of AppName or IsTestHost, including reflection or binding by name. A test should confirm that StartApp still sets Host, SrcID, RefID and UseHttps, and still resets IsShuttingDown to false.